Loading images through the Image utility fails the first time the coroutine host has to be created, so images never load and coroutines never start. The helper needs a working hidden host object that survives scene loads, so that image loading works reliably.

Right now, when m_coroutinneObject is null, the code creates a new GameObject and calls AddComponent<MonoBehaviour>(). Unity cannot add the bare MonoBehaviour base class as a component. The call probably returns null with an error logged, so the next line that sets hideFlags probably throws, and no coroutine host ever exists. The fix is to give it a concrete type. I'll add a private, empty CoroutineObject class nested in Image that derives from MonoBehaviour, and add that instead. The field can stay typed as MonoBehaviour, because StartCoroutine is all it needs.

I'm keeping it nested and private so it doesn't leak into the project's public types. I'm keeping the HideInHierarchy flag and the DontDestroyOnLoad call as they are, since the reuse-across-scenes design is fine. A test should check that the first image load creates the host without errors, that the host is non-null, and that a second load reuses the same object instead of making another.